For ST items (for example CST ICMS_ST and Isenta_ST), the NF-e XML's pRedBCST holds the wrong number. It carries the reduction of the item's own ICMS base, Perc_Reducao_Base, not the ST base reduction, Perc_Reducao_Base_ST. An item with different reductions for the two bases therefore declares an ST reduction that does not match its vBCST. The other ST cases, such as ReducaoBC_ICMS_ST and the Simples Nacional ones, already use the ST value. These two cases should do the same, so the documents are consistent and correct.

In two branches of the ICMS group serialization, pRedBCST is written with Utils.insertIfNotEmpty from Extensions.dec2str(p_icms.Perc_Reducao_Base). That field is the reduction of the normal ICMS base, not the ST base. A comment in the first branch even notes that ReducaoBC_ICMS_ST and the SN cases read Perc_Reducao_Base_ST while this case does not. No reason for the difference is given, so it looks like a copy slip. When the two percentages happen to be equal nobody notices. When they differ, the document's pRedBCST disagrees with the vBCST written right after it.

The fix is to read Perc_Reducao_Base_ST in both branches, the same field the sibling cases use. I could try to work out an ST reduction from Valor_Base_ST, but the model already stores the ST percentage explicitly, so that would be wrong. I keep insertIfNotEmpty and the default-format dec2str overload as they are. The remaining comment about whether a zero value emits pRedBCST stays true, and that behaviour is a separate question. I drop the sentence about the mismatch, since it no longer holds. vBCST, pICMSST and vICMSST are already written from the ST fields and stay as they are.

The test needs values that tell the two fields apart. I set Perc_Reducao_Base to 20 and Perc_Reducao_Base_ST to 40, along with consistent ST base, rate and value. Then I run it for both ICMS_ST and Isenta_ST, which are probably the CSTs these two branches handle. That is worth confirming against the case labels. The test asserts that the document validates with an empty error and that pRedBCST reads "40.00". If the formatted output turns out not to match that text, the assertion will show it.